When the tech tree is open, clicking a tech in its bottom row sometimes does not select it. The build menu's buttons sit behind that part of the tree and appear to take the click instead, so the player cannot pick those techs by mouse. The tree should get every click on its own nodes, wherever they are on screen. The tech tests should also catch this kind of problem. Today they fire button handlers directly and never check what actually sits under the mouse, so they pass even when a real click lands on something else.

The tests in TechTests drive the UI by calling handlers on the control directly. Press(UIButton) calls OnPointerClick on the inner button, and the right-click on a queue node calls OnPointerDown with a hand-built PointerEventData. Neither path does a raycast, so the tests never learn whether the control is the topmost thing at its screen position. That is why they would not notice if a click on the tree's lowest row, such as node 1001, were taken by the build menu buttons behind it.

The likely cause is draw order. UITechTree is a sibling of other game UI, and the raycaster picks whichever sibling is drawn last. If the tree is not last, the build menu can still be in front of it for hit-testing where the two overlap. I could reorder the scene hierarchy once, or give the tree its own canvas with a higher sort order. But other windows may be moved to the front during play, so a fixed order would not hold. Calling transform.SetAsLastSibling() in the tree's open path, next to resQueueUI._Open() and VFInput.ResetAllAxes(), brings the tree to the front each time it opens. That covers every way the player can open it, by key or through the research queue.

For the tests, I want a helper that clicks like a real player. It should move the mouse to the centre of the control's RectTransform, converted to world space, then press and release a chosen mouse button with a frame between each step. Each step needs its own frame so the event system sees the position and the press separately. Because the helper already advances frames, the extra Host.Frames(1) calls after clicks become unnecessary.

The test should open the tree with T, click node 1001, assert that it became tree.selected, and close the tree again. The existing queue checks then go through the new helper as well. These are the click on queue node 2 that opens the tree, the pause and resume buttons, and the right-click on node 0. Pause and resume probably share a screen position. So before each click I should assert that the other one's transform is inactive, which makes sure the click lands on the button I mean.